In RotateZStrategy, the rotation-update code uses opaque local names like num and num3. A reader can't easily tell which value is the smoothed angle and which is the per-frame delta applied to the rigidbody. Clearer names would make the sign convention and the incremental rotation easier to follow, without changing behaviour.

Right now the method smooths _rotZ toward _rotZTarget with Mathf.SmoothDampAngle and stores the result in num. It then takes num3 as _rotZ minus num, old minus new, and builds an AngleAxis quaternion from num3 around either the rigidbody's right or forward axis. That quaternion is pre-multiplied onto the rotation through MoveRotation. The logic is fine, but the names hide that one value is the smoothed angle and the other is the delta. That matters here because the comment about the inverted sign depends on knowing which is which. I'll rename them to smoothedRotZ and deltaZ, matching the previousRotY and deltaY naming I'm using in RotateYStrategy.

This is a pure rename. The old-minus-new order, the 0.01f smoothing time and the axis choice on IsRotatingX all stay as they are. I'm deliberately not "fixing" the sign to match the Y strategy, which uses new minus old, since that would change how objects turn. A test, if any, should only confirm identical rotation output for a given mouse input before and after.